When one of my own field plots is ripe and ready to harvest, it always shows the same seed icon, whatever crop is planted. It should show the icon for the crop actually growing there, as the friend plot already does, so players can tell crops apart at a glance.

In the ripe branch of field_item, the icon is fetched with getIconSpriteByIndext(Define.IconType.ICON_SEED, 3). So the hard-coded 3 is used as the sprite index for every plant, and all ripe plots look alike. The existing comment says the friend plot reads that slot from the plant's icon_list[3]. The code just below already looks up Base_Data.plant[Game_Data.fields[field_id].seed_id] for the harvest name. So I'll take the index from that same plant entry's icon_list[3], matching the friend plot, rather than adding a per-crop lookup of my own.

This assumes every plant's icon_list has at least four entries. A shorter list would throw here, so the plant data still needs a check. The seed_id lookup is already used for name_key in this branch, so it adds no new way to fail.

A test should plant two different crops, let both ripen, and confirm that each shows its own ripe icon, the same one the friend view shows for it.